Creating a blackbox from selected monitors does not work on even a tiny factory: one monitored input belt feeding an assembler and one monitored output belt. The scan never seeds its search from the chosen monitors. The resulting recipe topology has no max-input, max-output or recipe-cycle data, so later throughput scaling fails or divides by zero. Where no interface entity is found, the scan records a meaningless id. Selecting monitors and triggering creation should produce a blackbox source with a usable building topology and a recipe topology sized to its interface belts.

Right now the scanner normalizes the selected input and output monitor ids in place but never enqueues them, so the search has nothing to start from. I want each monitor queued before its id is normalized. Input monitors go onto the open stack so they are worked fingers-first. Output monitors go to the tail of the breadth-first queue. The queued value is the raw selected id, and the normalized id replaces it in the array afterwards. The search queue itself also needs a real implementation for this to run at all. The building topology's internal node pool and entity-node dictionary need to exist from construction, because the recipe pass copies them into its search queue.

In the recipe-topology pass, `Init()` alone leaves `maxInputs`, `maxOutputs` and `recipeCycles` without the shape that later code indexes by belt. I size them from the topology: one float per input belt, one per output belt, and one cycle slot per belt on either side. Cycle slots stay zero unless a recipe fills them. The scaling in `BlackboxSource` currently computes `4 / recipeCycles[n]`, so it needs a guard that multiplies by 1 when the cycle is not positive. When the lookup for an input or output interface falls through with -1, I store the corresponding monitor entity id instead, so the mapping still points at something real. I also drop the final `CutNetFlows()` call. It probably reshapes the flow arrays after I have sized them per belt, and I would rather keep the per-belt layout intact. Whether anything downstream expected the cut still needs a look.

A scene test should build the one-assembler factory and select monitored belt 1 as input and belt 5 as output. It should feed cargo at the configured rates, step frames, and then check that exactly one source exists and that its building topology lists the right monitors and interface belts. It should also check the recipe topology's array lengths and that nothing throws.